The item upgrade popup hard-codes 15 as the upgrade cap, both for inventory items and for items equipped on a tank. The cap should follow the game's shared configured maximum, so that changing the limit in one place changes it everywhere and the popup never disagrees with it.

In the popup, there are two upgrade paths. One fetches the item from `UserData.fetch_item` by type and slot. The other reads it from `tankData.items[tankItemSlot]`. Both compare `upgradedItem.upgradeCount != 15` before calling `UserData.add_item_attribute`. The literal duplicates a rule that belongs in shared game data. `GameData.ITEM_UPGRADE_MAX` already exists for this, so I reference it in both spots instead of adding a local constant, which would just be a second copy of the number. I also need to confirm that `GameData.ITEM_UPGRADE_MAX` currently equals 15, so behaviour doesn't shift unexpectedly.

I'm keeping the `!=` comparison exactly as it is. Any other code that still uses a literal for this cap, such as UI text or save validation, probably needs a look. The inline comments still say 15 and should be reworded to refer to the max. A test should check both paths. An item below the max gains an attribute. An item exactly at `GameData.ITEM_UPGRADE_MAX` is left unchanged.